Code that runs outside the engine cannot yet rely on the Godot-style `RandomNumberGenerator`, `Geometry2D` and `Geometry3D` calls behaving like they do in Godot. We need a seeded generator that replays the same sequence for the same `Seed` and keeps `RandfRange` results inside the requested bounds. We also need polygon triangulation, polygon intersection and segment–triangle hits that return Godot's shapes of result, including empty or `Nil` results when nothing is found. Gameplay code and its tests depend on these results being reproducible and correct without a running engine.

The existing math tests only cover things like colour parsing: `Color.HtmlIsValid` and `Color.FromString` with a fallback. Nothing covers random numbers or geometry, so the work elsewhere that provides these calls needs tests that fix their observable contract. I'm writing the tests against the public Godot API names, not internal helpers, so the same assertions would hold against the engine's own behaviour.

For the generator, I build two instances with `Seed = 42`, draw 50 values from `RandfRange(-1.5f, 1.5f)` on each, and require the sequences to be equal. Every value must lie in the range, checked inclusively with `InRange`. Seed 43 must give a different first value, so a generator that ignores the seed fails. For 2D geometry, I triangulate an L-shaped hexagon and expect 12 indices, which is four triangles. That does not rule out a naive fan, which also gives four triangles here. A self-crossing bowtie must give an empty array, as Godot does for invalid polygons, and not throw. For intersection, a 2×2 square clipped by a band covering its upper half must return exactly one polygon. I check its area with a small shoelace helper to three decimal places rather than comparing vertices, because the start point and winding order may legitimately differ.

For 3D, a vertical segment through (0.2, 0.2) in the XZ plane must hit the triangle at (0.2, 0, 0.2). The result comes back as a Variant, so I unwrap it with `AsVector3` and compare using the existing `Near` helper to allow for float error. A segment that stops at y = 1, above the triangle, must return a Variant whose type is `Nil`. That pins the miss case to Godot's convention rather than to a zero vector or an exception.